Across the UI test classes, clicking a toolbar button or menu item is written two ways: some classes keep their own private copy of a small "enable, then click" helper, and other tests spell out setting Enabled and calling PerformClick inline. Tests should all use one shared way of doing this, so the workaround for items the polling timers leave disabled is written and explained once.

Today PrintTests, WindowTests, SpecialTests and FormatTests each declare an identical private Click(item As ToolStripItem) that sets Enabled to True and then calls PerformClick. Other tests, such as the print preview and print button tests in this class and tests in DocumentTests, FindReplaceTests and StartAndSettingsTests, repeat those two lines by hand. The reason is the same everywhere: the form's polling timers, which would normally enable these items, do not tick under the test harness, so each item has to be forced on before it is clicked.

I'll move one public Click into the Ui module next to NewDoc and TempFile, with a summary comment giving that reason. Then I'll delete the private copies and replace every inline pair with a call to it. The alternative is to keep a helper in each class, but that just keeps the duplication. Module members in VB are in scope without qualification, so callers can write Click(...) and the class copies must go, or the calls would bind to them instead. Tests should keep passing unchanged. Print preview, print, save, find and the Form2 edit commands should behave exactly as before, since the calls do the same two steps.